Nothing in the game tests checks that finishing the last level counts as a win and is saved. That path should be covered end to end. A win there should show the result, set the pass flag for level 7 only, and store a record. The menu should then show one of eight levels passed.

The game main tests cover losses and revives, but nothing drives a real level to a finished result. Level 7 is the last level and is probably the easiest place for an off-by-one in the pass bookkeeping. I want a test that opens level 7 from the menu with OnClickLevel(7) and checks that it loads two stages, each a StageActMan or a StageHitGrid. It then plays until both sides have one star, using the new shared Setup.ReviveUntil, which takes a revive at every loss and gives up at the next loss once the stars are reached. Scripting inputs for the act-man stage would be fragile. Reviving through losses reaches a result without them.

The test should pin down four things. The first line of resultText reads "1". The LevelPass string is "00000001", so only the eighth slot is set. LevelRecord_7 is at least 90. I use a lower bound because the exact score depends on timing. After OnClickBack and one frame, the level select button's label reads "1/8". Any other mismatch this exposes in the game code would need fixing.